Several pages (billing, operations, tabs and others) start a 1 ms repeating timer that refreshes the date. Nothing ever stops it, and it keeps running after the user leaves the page. Navigating back and forth stacks up more timers that keep queuing currentDate work. Each page's timer should stop when the page goes away and restart cleanly when it comes back.

Today Start captures whatever CancellationTokenSource is in the cancellation field and calls Device.StartTimer with a callback that returns true. That means it repeats about every millisecond and each tick queues invoiceView.currentDate on the thread pool. Stop swaps in a new, already-cancelled source. But the timer callback never looks at the field or at its captured source, so Stop does nothing. Nothing calls Stop when the page disappears either, so each visit adds one more timer for as long as the process lives.

I'll have Start make a fresh source, publish it with Interlocked.Exchange, and make the callback return false when its captured source is no longer the current field value. Then Stop, or a later Start, ends the older timer on its next tick. An identity check suits this better than checking IsCancellationRequested, because a second Start also retires the first timer even if Stop was never called. I'll override OnDisappearing to call Stop. The same fix goes into every page that copies this pattern. A test should check that after Stop, or after the page disappears, the callback returns false, and that Start followed by Start leaves exactly one live timer. Work already queued through Task.Run still finishes. That is acceptable.